The database test suite checks the standard products at two levels. One test loads them straight from the repositories by name and company, and the dialog tests check them again through the facade. The updater scenario is likewise split across test classes that share a script. I want each behaviour covered once, at the level users actually reach, so the suite stays smaller and the test classes stop depending on each other.

In this test class, StandardProductsLoadByNameAndCompany loads "Sole/Wasser -  9" and "Standard-Flachkollektor" by name and company. It checks Nennleistung, JAZ, the Einsatzgrenzen count, IsStandard, the type of "Luft/Wasser - 10", and the collector's KollektorTyp and Bezugsflaeche. FacadeLoadsTheStandardProducts already loads the same products through GeoTSolDatabaseFacade. I move the meaningful checks there: the nominal power of 9000, the four Einsatzgrenzen, and the Flachkollektor type. Then I delete the repository-level test. That also makes the Collector model namespace unused here, probably, so its using goes too.

The updater test follows the same idea. Its script and its "user copy survives the update" assertion move into the dialog-level update test, which already builds a package and runs DatabaseUpdater. That test then asserts schema version 7 and the user copy's four Einsatzgrenzen, and it no longer reaches into UpdaterTests for the script. SaveUserCopy still has to stay available on ProductDatabaseTests, because the dialog test calls it. The remaining tests in this class, and Dispose deleting the temp file, stay as they are. The checks that move into the facade test must keep failing if the shipped standard data changes.